The arrow and long-range actions each carry their own identical copy of the logic that finds which party a shot hits: the first party along the straight line from the actor to the aimed cell, stopping at a wall. Keep that rule in one place in the shared base action class. Then both stay consistent and a future ranged action can reuse it without duplicating it.

Today dunEventActArrow.Reaction and dunEventActLongRange.Reaction both look up the simulator and the actor by Serial. When the actor exists, is not standing on the target, and GetGridStraight succeeds, they walk the line. They stop at a null or WALL grid and take the first party that is not the actor and not SceneLeave. Otherwise they fall back to whatever party sits on the target cell. The two bodies are copies, so any fix to line-of-fire rules would have to be made twice and could drift. I'll lift this into a protected helper on dunEventAct that takes the point as a parameter, rather than reading Point directly. That keeps it usable for a target cell other than the event's own.

Behaviour must stay identical. The fallback can still return the actor itself or a party that is leaving the scene. The callers already reject target == null, SceneLeave and the actor's own Serial afterwards, and those checks stay in each Reaction. Other subclasses probably have similar code and still need a look. A test should pin down three cases: a shot blocked by a wall returns no target, a nearer party shadows a farther one, and the same-cell or no-line fallback picks the party on the target cell.